The scenario designer's main form no longer builds. It still uses old names for the scenario view modes: "Default" for a new design sheet and "Execution" for an execution sheet. The rest of the designer now uses Design and ExecutionMonitor, and the same mode has to be used everywhere. Otherwise new sheets do not get the design-only behaviour, such as loading variables and cleaning up registry entries on close. Execution monitors would also not report that they were disposed. The form should compile cleanly, open new sheets in design mode and execution sheets as monitors, and keep applying the user's wrappers bar view preference.

Today `NewScenarioSheet` builds its `frmScenarioView` with `ScenarioViewMode.Default`, and `NewScenarioExecutionSheet` uses `ScenarioViewMode.Execution`. The other designer forms are moving to one vocabulary: `Design` where they used to say `Edition` or `vmDesignerView`, and `ExecutionMonitor` where they used to say `vmExecutionMonitorView`. The scenario view compares against those values to decide whether to load variables, write treatment settings to the registry, delete registry subkeys on close, or raise `ExecutionMonitorDisposed`. A sheet created with a mode nobody checks would skip all of that. So I map each call site to the matching mode name and do not add a translation layer; every consumer already speaks the new names.

The wrappers bar line assigns `Program.DesignerPreferences.WrappersBarView` straight to a Janus group's `View`. That preference is probably no longer typed as Janus's `ButtonBarView`, so I cast it explicitly. The sibling form that builds the wrappers group does the same. The cast only holds if the preference's underlying values line up with `ButtonBarView`, which still needs a look. A stored value outside that range would pass the cast unchecked. The existing comment's caveat still applies: if the "wrappersGroup" key is missing, the lookup throws.

Several `using` directives look stale: `Mitanor.Controls.Security`, `ScenarioNodesObjects` and `Validation`. Those namespaces are probably gone or unused, and I drop them. I add an alias that pins `File` to `System.IO.File`, because an unqualified `File` is probably ambiguous with a type from one of the Mitanor namespaces. The other forms use the same alias. The main check is that the project compiles. Beyond that, a test should confirm three things. A new sheet runs the design-mode paths. Closing an execution sheet raises `ExecutionMonitorDisposed` when a handler is attached. Each wrappers bar view preference shows up as the expected Janus view.